On the kingdom league leaderboard, a section whose reward moves a league 1 contest down to league 0 shows no league text at all. It should say "Demote to League 0", because league 0 is the lowest league and players need to see the demotion.

Right now PopulateReward finds the LeagueLevelReward in the rewards list and adds promote or demote text only when its level is at least 1. When the reward level is at or above the current leagueLevel, it adds the "kl-leaguepromote" text, and otherwise it takes the demote branch. The guard's comment says levels below 1 add no league text. That treats league 0 as "no league", but it is a real league, the bottom one, so a demotion into it goes silent. The fix is to lower the threshold to 0 and update the comment. Negative levels still add no text.

I keep the null check and the rest of the branching as they are. I should probably confirm that ContestUtils.GetAllianceLeagueName returns "League 0" for level 0. A test should build a cell with an inline icon, call PopulateReward with a level-0 LeagueLevelReward and leagueLevel 1, and check that the right label reads "Demote to League 0".